The subscription manager files carry many stale using directives, such as validator namespaces and coupon requests, that nothing references any more. They clutter the headers and add needless dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports Galmelio.Transact.Modules.Subscriptions.Managers.Validators, Galmelio.CRM.Contacts.Managers.Validators, Galmelio.Transact.Coupons.Requests and Galmelio.Transact.Coupons.Managers.Validators. As far as I can tell, none of them is used in the body any more, probably because validation and coupon handling moved elsewhere. The remaining imports, including CRM contact managers, System.Text.Json, apps managers and the data and expression namespaces, still look needed, so I keep them. Dropping these four namespaces should change nothing at runtime. It can only break the build if some type is still resolved through one of them, so I'll confirm with a compile rather than trust a quick scan.

The same cleanup runs across the sibling subscription managers. In a few places that exposes ambiguity or a stale reference, and those need small fixes. SubscriptionPaymentDetails gets full qualification. The fully qualified AppIdentity shortens to AppIdentity through the existing Unibase.Security.Principal import, which one of those files does have; the others still need a look. One journal filter moves from JournalTypes.Invoice to Accounting.Enums.JournalApplyType.SalesInvoice, and I still need to check that its integer value matches what is stored. There are no new tests. A clean build and the existing subscription tests passing are the check.